Many conversion tests under Tests.SdkModel deserialize SDK XML through a shared static `Read<T>` helper. That helper sits on a test class whose name, `Mends186H5Tests`, says nothing about what it covers. Someone reading a caller cannot tell what the helper belongs to. The class should carry a descriptive name about SDK conversion, and every test should keep working exactly as before.

Tests across several files call `Mends186H5Tests.Read<T>` with an XML string. The calls cover a `JobList2` with a `JobCount`, an empty `JobWithDocumentsInitialization`, and an `UpgradeJobFilter` holding only `Id`. The tests then call `ConvertToCoreModel` on the result and assert on it. The only trouble is the owner's name. It is unclear and describes nothing, so every call site reads as a reference to something unrelated.

I could pull `Read<T>` into a separate shared helper type. That spreads the change further than needed, though, so I will rename the owning class to `SdkCaptureCarrierConversionTests` and keep the helper where it is. Every caller then needs its qualifier updated. That covers the three in this file plus those for `NoteType`, `TenantUpgradeData`, `DaxField`, `LayoutTemplateRow` and others in sibling files. The compiler will flag any caller I miss, which makes this straightforward. The XML payloads, the namespaces (some use the `Sdk` constant, some a literal URI) and the assertions stay as they are. No new test is needed; the existing tests should still compile and pass, which shows the rename did not change behaviour.